Saving a prepayment tariff fails when the chosen file name has no backslash in it. That happens with a bare file name or a forward-slash path: the save quietly returns an error code. The companion "Prepayment_<name>.xml" file should be written beside the main file whatever form the path takes.

Right now the prepayment document is saved to a path built by hand from AFileName. The code takes the text up to LastIndexOf("\\"), adds "\\Prepayment_", then the rest of the name and ".xml". With no backslash, LastIndexOf gives -1, Substring(0, -1) throws, and the catch makes the method return 1. A forward-slash path breaks the same way. The existing comment even admits the backslash requirement.

I'll switch to Path.GetDirectoryName, Path.GetFileName and Path.Combine. They handle both separators and names with no folder, and "C:\cfg\A" still maps to "C:\cfg\Prepayment_A.xml". One edge case: for a bare name GetDirectoryName probably returns an empty string, and Combine then gives a relative path. That is fine. The form code that loads the companion file and derives display names uses the same Substring idiom, so it needs the same fix or the save and load paths would disagree. A test should pin the mapping for a backslash path, a forward-slash path and a bare name.